Uninstalling a product has two problems. It sweeps empty folders in whatever simulator is currently selected in the app, not the simulator the product is being removed from. It also crashes when more than one file entry matches a keep-marker. Cleanup should target the right simulator and should not fail on duplicate matches.

Right now the uninstall path in ProductRemover calls DeleteEmptyFolders on AppContext.Current2.GetSelectedSim().GetCommunityFolder(). When a user removes a product from a sim other than the selected one, that sim's community folder is left uncleaned, and the selected sim gets swept for no reason. The method probably already holds a `community` value for the target simulator, and using it ties the sweep to the sim being uninstalled from. I still need to confirm it refers to the same folder the files were deleted from.

The marker filter loop calls files.Remove(files.SingleOrDefault(...)). SingleOrDefault throws InvalidOperationException when two entries contain the same marker, and neither that method nor UninstallProduct catches it. Every matching entry should be dropped, so RemoveAll with the same lower-cased Contains test fits. It also leaves the list untouched when nothing matches, with no null handling needed. LiveryInstaller4 gets the same two fixes.

Tests should check three things. Two entries sharing a marker are both dropped without an exception. A list with no matches comes back unchanged. An uninstall from a non-selected sim sweeps that sim's folder.